In the icon-writing code, the buffer holding the icon image is called as if it held a PNG. It actually holds a 32-bit DIB. The misleading name invites someone to treat the bytes as PNG data. The name should describe what the buffer really holds.

The code builds the icon image as a 32-bit DIB. It writes a 40-byte header, the rows bottom-up in BGRA, and an empty AND mask. The comment says this is done because every icon reader accepts a DIB entry and not all accept a PNG. Yet the MemoryStream behind the `dib` BinaryWriter is named `output_stream_png`. Later, the directory entry writes that stream's length as the image size and appends its bytes after offset 22. Anyone reading those later uses would assume PNG content. I am renaming the stream to `output_stream_dib`, which matches the writer and the comment.

This is a rename only. The byte layout, the size written into the entry and the offset stay the same. So every use of the old name must change, including the length cast and the `ToArray` call. Otherwise it will not compile. Nothing new needs testing. A check that the written icon's bytes stay identical is enough.